In the echo effect editor, pressing the remove button for delays or decays only takes the last input box out of its list. The box is never released, so its window resources stay allocated. Removed boxes should be freed properly, and at least one box should still always remain.

Right now btnRemoveDelay_Click and btnRemoveDecay_Click call Controls.Remove on the last child of fplDelays or fplDecays. That detaches the box but never disposes it, so its handle and resources linger until finalization. In WinForms, disposing a child control also removes it from its parent's Controls collection. So calling Dispose on the last control does both jobs in one step, and I don't need a Remove followed by a Dispose. The guard Controls.Count > 1 stays as it is, so a list is never emptied. I'll update the comment to say the box is disposed.

Elsewhere in this same effort the effect panel is disposed before Controls.Clear, and a form is disposed after use. This change follows the same pattern. A test should check that after a remove the count drops by one and the removed box reports IsDisposed. It should also check that a single remaining box is left untouched.